The second (nulling) checksum written near the end of the generated file is stored in the wrong byte order. As a result, a checksum over the data up to length-2 does not come out to zero, and the file fails verification. The checksum bytes should be placed so that this check yields zero.

Right now the nulling CRC is computed with `getCRC` over `AppData` up to `fileHexLength - 4`, parsed from hex into `_ncrc`, and written high byte first: the high byte goes at length-4 and the low byte at length-3. The zero-residue property depends on how the CRC engine consumes bytes. With this engine it probably needs the low byte first, which is what a reflected CRC expects. So the current order leaves a non-zero checksum over the range up to length-2. The smallest fix is to swap the write order: low byte at length-4, then shift, then high byte at length-3. I'd rather do that than alter `getCRC`, which other checksums probably rely on.

The `NullingCRC` string used for logging is built before the bytes are written, so the log still shows the computed value. However, the following line rebuilds `_ncrc` from the two bytes as (length-4 << 8) | length-3, so it now yields the byte-swapped value. Any later use of `_ncrc` needs a look. A test should check that a CRC over the data up to length-2 returns zero after writing, and that the bytes at length-4 and length-3 are the low and high halves of the computed value.